Choosing a country and grid code on the settings page gives wrong results. The Traditional Chinese labels for choosing country and choosing ID appear in swapped places. Picking "UL" lists none of its grid codes. The country state written to the inverter does not match the grid code picked. These mismatches need fixing.

Three places disagree with what the picker actually holds. The Traditional Chinese label table has "選擇國別" before "選擇ID". The other language tables index these labels by position, so the two strings show in each other's spot, and I swap them back. The block that fills the grid code list from entries 174 to 193 only runs when the selected country reads "Japan". The country list offers that range under "UL", so that selection probably never fills the list. I change both the comparison string and its comment to "UL" rather than adding a second branch, because the range belongs to a single country.

When the grid code is written, Global.countrystate reads Global.record_country_index at GridCode_picker.SelectedIndex. That index appears to sit two entries behind the table, probably because the table has two leading entries the picker does not show. I add 2 to the index. Global.record_index stays at the plain SelectedIndex. I still need to check that record_country_index always holds SelectedIndex + 3 entries, so the last grid code does not run past the end. A test should cover three things: picking UL lists its grid codes, the first and last grid code map to the expected country state, and the two labels show in the right order.